Reopening the simple trigger editor from the state monitor legend does not show the trigger that is already stored on the signal. The condition combo comes up on the wrong entry, probably the first one. Pressing OK then overwrites the saved condition. The dialog should show the stored condition and limit, and confirming it without edits should leave the trigger as it was.

The trigger dialog fills mConditionsDataSource with every entry from SimpleTriggerConditionPresenter.GetValues(). It remembers the index of the entry whose Condition equals mCondition and selects that entry afterwards. On Mono, adding the first entry to a bound list already selects it. The selection handler then probably rewrites mCondition to that first entry's condition. So by the time the loop compares, mCondition no longer holds the stored value, and the wrong index is picked. Moving the binding after the loop or suppressing the handler would also work, but both touch more of the setup. Matching against mItem.SimpleTrigger.Condition, the source of truth that the handler cannot change, is the smallest fix. A short comment will say why the field is not used.

The test defines a system variable and adds it through AddVariablesFromSymbolicData. It sets the trigger to CondGreater with LowerLimit 25, then focuses row 0 of the legend grid. It intercepts SimpleTriggerEditDialog and opens it through mInPlaceEditTriggValue_ButtonClick. Inside the dialog it records the text of mCBCondition and mCBLowerLimit, then presses OK. It should assert that the recorded text is "> 25 (25)". It should also assert that the condition and limit stored on the item are unchanged after OK. That pins both the display and the round trip.